The application data access class has several problems. Loading an application by issuer and application ID does not bring back the maximum-uses-per-day-without-integration setting or the integration identifier, even though callers need both. That same load opens a transaction and never closes it. The provider/application count query sends PRVT_CODE as a number when it is a string code. The provider update inside a transactional method runs outside the caller's transaction, so rolling back does not undo it. Fix all of these so the loaded data is complete and the transactions stay consistent.

The application SELECT currently ends its column list at SF_ID_SWALLOW. I need APP_MAXUSEPERDAYWITHOUTINTEG and SF_ID_INTEGRATION as well, so I'll add them to that query. The row-mapping code after `if (dr != null)` probably has to read the two new columns into the object. I still need to check whether properties exist for them and how nulls are handled. In the same load, `sel.ReturnDataRow(tran)` runs on a transaction that is neither committed nor rolled back. That probably leaves the connection holding it open. I'll wrap the read so it commits on success, and on failure rolls back and rethrows, so the original exception still reaches the caller.

In the count query, the PRVT_CODE parameter is typed ItemType.Number. The update further down already binds the same PRVT_CODE condition as ItemType.String. Those two should agree. A numeric bind on a string code either fails or compares the wrong way, especially with codes that are not purely digits or have leading zeros.

The real transactional bug is in the update method. `upd.Execute(DataBase.Instance.CreateDatabase())` runs on a fresh connection, and the existing comment admits the commit or rollback below does not cover it. If a later step fails and pTransaction rolls back, this update is already permanent. I could keep the separate connection and try to undo the change by hand, but that is fragile. Running it on pTransaction is the direct fix, and the comment should be updated to match. This must hold whether InternalTransaction is true or false.

Tests should cover four things. A loaded application exposes both new fields. The count query works with a non-numeric PRVT_CODE. Rolling back the transaction undoes the provider update. After the load, no transaction is left open.